After an import, the shoreline tree is rebuilt, and the node the user was working on is only selected again, not made the active node. If that node no longer exists, nothing is selected at all. The tree should make the previously active node active and selected again after an import, fall back to the Study root when that node is gone, and leave the tree untouched on a project load.

Today LoadShorelineObjects rebuilds the tree and then, whenever strActiveKey is non-empty and GetNodeByKey finds it, brings that node into view and sets Selected. It never sets tvTree.ActiveNode, so the tree's active node is left unset after the rebuild. That probably explains why anything keyed to the active node does not follow. The check also ignores blnProjectLoad, even though the summary says a project load selects nothing. And when the old node is gone, for example because the import removed it, the user is left with nothing active or selected.

I will put the reselection under Not blnProjectLoad and resolve a single node: the node found by strActiveKey if there is one, otherwise tnRoot. On that node I bring it into view, set tvTree.ActiveNode and set Selected. Setting ActiveNode may fire tree events, so I still need to check that the AfterActivate and selection handlers behave well while the tree is being rebuilt. The doc comment should say the node is made active and falls back to the root.

Tests should cover three cases. After an import with a surviving key, that node is both active and selected. With a missing or empty key, the root is active and selected. On a project load, no node gets selected.